Several geometry routines give results that look plausible but are wrong, and the current tests do not catch them. The tests check weak properties: an offset test passes if either endpoint matches, and the face-drawing test only checks that nothing throws. I want tests that pin exact, hand-computable answers. They should cover partial arc length and walking by distance along clockwise and bulged arcs, intersection type under a non-Z view, offsets of a line and of a bent polyline, loft and oriented sweep surface positions, and face fills that respect holes. The fixes for these behaviours should be held in place so regressions show up.

The geometry test class checks many routines with loose assertions. The offset check passes if the offset line starts at either (0,1) or (10,1). A wrong direction or a reversed segment would still pass. The GDIDraw.DrawFace call paints into a 20×20 bitmap and checks nothing afterwards. Arc length is only tested over the whole arc, and MoveByDistance is never called on a clockwise arc or on a bulged PolyCurve2d segment. I want each of these replaced by a case whose exact answer I can work out by hand.

For arcs, a half circle from (1,0) to (-1,0) should give π/2 for Length(0, 0.5). A clockwise quarter arc from (0,1) to (1,0) should land on the 45° diagonal (√0.5, √0.5) after moving π/4 from the start. A clockwise arc mistakenly walked counter-clockwise would land somewhere else. A segment from (0,0) to (2,0) with bulge 1 is a half circle of radius 1 centred at (1,0). Moving π/2 along it should reach (1,1) if the bulge side is respected. I also repeat the clockwise case through Arc3d built from the Arc2d, because a 3D wrapper can easily drop the direction flag.

The intersection case targets the change in the 3D curve-curve code. The 3D routine intersects the curves in the view plane, maps the hit back to 3D, and then builds a fresh IntersectPoint. That fresh point probably lets its type be judged again in world XY. Two lines running along Y at x=0 and x=5 cross at right angles when seen along X, but in world XY they are parallel. So the rebuilt point would probably be misclassified. Copying IntersectType and IsEndPoint from the 2D hit is the smallest fix: the view-space classification is the meaningful one. Recomputing it in 3D would need the view projection again. The test should assert the point (0,1,1), the Transversal type, and that IsEndPoint is false, since the hit lies mid-segment on both lines.

For offsets, I tighten the line check to require start (0,1) and end (10,1) together. I also add an L-shaped polyline (0,0)→(10,0)→(10,10) offset by 1. The correct result runs from (0,1) to (9,10), with the inner corner trimmed. That exercises joining segments and not just shifting one. A related fix in PolyLineToCurve replaces the integer-truncated scale with a double. With a non-integral inverse epsilon, the old truncated scale gave slightly wrong coordinates coming back from the boolean engine. Offsets probably route through it, so this case should show the effect.

For surfaces, a loft through three straight sections at z=0, 1 and 2 must give (5,0,1) at (0.5,0.5) and (5,0,1.5) at (0.75,0.5). The second point checks that the parameter maps linearly across sections rather than jumping to the nearest one. For OrientedSweepSurface, a profile from x=-1 to 1 rotated −90° about Z and swept along X should put the profile start at (10,1,0) at mid-path. VerticalizedOrientedSweepSurface with Z up must agree, because the frames are already level.

The face-with-hole test needs a real canvas. I use a 100×100 white bitmap translated so the origin is at the centre, an outer square of ±40 and a hole of ±10. The pixel at (20,20) must not be white, and the centre must stay white, so filling the hole counts as a failure. The draw tests file gets the same check through the drawer's Fill style, plus its own Rect helper and a using for the surface namespace.